The comparison decomposition in the Dfir layer no longer compiles against the current AndArrayElementsPrimitive. It still refers to BooleanArrayTerminal and LogicalANDTerminal, and the primitive no longer provides those names. Aggregate-mode comparisons need to build again, with behavior unchanged: every element result is ANDed into a single Boolean, so one false element makes the answer false.

When CompareAggregates is set, this code creates an AndArrayElementsPrimitive on the diagram. In both the cluster branch and the plain branch it wires primitiveResultTerminal into the primitive's Boolean array input and takes the primitive's Boolean output as logicalANDOutTerminal. The terminal accessors it reads, BooleanArrayTerminal and LogicalANDTerminal, are probably gone from the primitive now. Its terminals look to be exposed through generic InputTerminal and OutputTerminal accessors instead, and that is the cause of the break. Other files in the same change also adjust to API moves, such as the fully qualified Design.WiringHelpers and NearestMultiple.Next, so this looks like one consistent shift in the API.

I'll switch both branches to InputTerminal and OutputTerminal and keep the wiring and the SourceModelIdSource.NoSourceModelId argument exactly as they are. I'm not adding a compatibility shim on the primitive, because callers should use the current surface. The WiringHelpers used here still has to resolve to the Dfir WiringHelpers and not the Design one, so I'll check the usings. A test should compare two arrays that differ in exactly one element in aggregate mode and confirm the result is false, and it should check that equal arrays give true. Both the cluster path and the non-cluster path need that coverage.